On an account card, the calendar panel (`groupBox7`) lays out its list and the column of buttons to its right so that the panel's "Menüden Çık" button cannot reliably be reached. A user who opens the calendar, adds an entry and returns to the calendar list can end up with no clear way back to the account's movement list. The calendar panel should fit the card, with all of its buttons visible and clickable. Leaving it through Menüden Çık should hide the panel and show the movement list again.

Today `groupBox7` is 950 wide. The large calendar grid `c1FlexGridta1` starts at 20,105 and is 700×360. The button column (`buttonta_ekle`, `buttonta_secduz`, `buttonta_secsil`, `buttonta_menudencik`) sits at x 730, running down from y 270 to 420, with the small grid `c1FlexGridtat1` above them at 730,105. A 950-wide panel placed at x 17 probably runs past what the card actually shows, or ends up under something else in the panel. Either way, the exit button is not something a user can count on hitting.

I am redrawing the panel rather than adding a scroll or a second exit path. The panel shrinks to 760 wide and the main grid moves to the top at 20,37 and grows to 580×422. The buttons line up in a column at x 620, starting at y 37 where Ekle is, with Menüden Çık at 620,235. The small grid drops to the bottom right at 610,344, 128×115, below the buttons, so nothing stacks over them. `buttonta_yazdir` and `buttonta_taksitmatik` also live in this panel, and I still need to check that their positions do not collide with the new column.

The test drives the real flow. It creates an account, opens its card, opens the calendar with `button_takvim`, adds an entry of 15, saves, and expects exactly the `mesaj1` message. It then leaves the entry form with `buttontak_menudencik` and checks that the calendar grid holds one row with tutar 15. The important part is the layout check: the centre of `buttonta_menudencik` must fall inside the visible panel's client rectangle, and `GetChildAtPoint` there must return that same button, not some overlapping control. Finally, clicking it must hide `groupBox7` and bring `groupBox4` back.